The lookup of the active user, matched on email and environment from SxAppConfig.ActiveUser, is copied verbatim in several methods of this service. Any future change to how the active user is matched has to be made in each copy and can drift. Consolidate it so the matching rule lives in one place, with no change in behaviour.

Today the method that returns the current user and SaveDecision each open a SQLiteConnection and run the same query. It filters db.Table<UserModel>() on Email and Environment equal to SxAppConfig.ActiveUser and takes FirstOrDefault. These copies are identical, so a change to the matching criteria would have to be repeated by hand. I want a static helper that takes the already-open connection and returns the matching user or null. Passing the connection in, rather than having SaveDecision call the public getter, keeps SaveDecision to one connection. That matters because it goes on to update the user on the same db. A second connection per decision would be wasteful and might contend on the file.

Behaviour must stay the same. A missing user still returns null, and SaveDecision still returns early on null. If ActiveUser is null, the query fails just as it does now. I should check the rest of the class, and probably sibling services, for other copies of this query that could use the helper. A test should pin down that the correct user is returned when several users share an email across environments. It should also show that SaveDecision does nothing when no row matches.